The curve folder dialog no longer builds against the current enum definitions it depends on. The folder-kind enum has no "Unknown" member any more; its "nothing fixed" value is now "None". The sibling-name lookup mode it uses has been renamed as well. The neighbouring code that opens the dialog and the service manager needs the same realignment. Callers that have no curve list to hand must also be able to open the dialog without passing one. Duplicate-name prompts, the widening of an unset kind to All, and the fixed-kind location lock must all behave as they do today.

Today frmCurveFolder compares its _Kind against CurveFolderKind.Unknown in two places. When the kind is Unknown, the folder browser gets All, because the browser has no such kind. Any kind greater than Unknown presets and locks the location. The duplicate-name checks on add and on rename call ChildFolders.Find with FindByMethod.CaseInsensitiveExactMatch. Neither enum member exists any longer. The caller that builds the kind from the selected root node still hands in CurveFolderKind.Unknown, so it has to follow as well as this form. I am mapping Unknown to None one for one. The greater-than test keeps its meaning only if None sits at the bottom of the ordering the way Unknown did, so I still need to look at the enum's values before trusting it.

For the lookup I am switching to FindByMethod.Name. That mode is probably the renamed case-insensitive match, but I should confirm it, because the duplicate prompt depends on it. The rename path relies on two things together. It passes _SelItem.Id to exclude the folder itself. It also skips the prompt for a case-only rename through the OrdinalIgnoreCase comparison. If Name turned out to be case-sensitive, "Foo" versus "foo" among siblings would stop prompting. That would be a quiet behaviour change, not a build error.

I am making the curves parameter optional with a default of null. Then a caller that only creates a folder does not have to build an empty list. I need to check that the constructor body tolerates null wherever it reads curves. Tests should pin down four things. A sibling that differs only in case still raises the prompt on add. A case-only rename of the same folder does not prompt. A None kind opens the browser with All. A fixed kind locks the location.